The RDF metadata parser is hard to follow because several names say something other than what they hold. The variable named as the "rdf" prefix actually holds the RDF namespace URI. The helper that sets xml:lang has a typo in its name. The node read for rdf:about is called the RDF root when it is the description element. The converted tag list has a name that means nothing. I want these names to match what they hold, with no change in behaviour, so that the next person who edits this parser is not misled.

The write path registers the "rdf" and "dc" namespaces on an XmlNamespaceManager. It then calls LookupNamespace("rdf") and stores the result in a local called rdfPrefix. LookupNamespace returns the URI mapped to a prefix, not the prefix. The value is then passed as the namespace URI argument to every CreateElement and CreateAttribute call that builds rdf:RDF, rdf:Description and rdf:about. The code works. The name is still a trap: a reader who trusts it could "fix" those calls by passing the URI somewhere else, or swap it for the literal "rdf", and break the output namespaces. Renaming it rdfNamespaceUri makes each of those calls read correctly.

I considered removing the local and passing RdfMetadataTagsContainer.RdfNamespaceUri directly, since that constant is what gets registered a few lines earlier. It would hold the same string. I am keeping the lookup and only renaming it, because this pass is about naming and should not change how values are obtained. Renaming alone is the smallest step that removes the confusion.

UpdateNodeLangAttibute is misspelled. It is private static, so its callers are probably only inside this class: the path that updates an existing element node and the path that appends a new one. I will rename the declaration and both calls together and search the project for any stray reference. The comment about a null Language meaning no xml:lang stays as it is.

In the read path, the code takes node.ParentNode and reads the "about" attribute in the RDF namespace from it to get the resource URL. That parent is the rdf:Description element, because rdf:about sits there. Calling it rdfRootNode is wrong, and the write path already uses rdfNode for the real rdf:RDF root, which makes it worse. descriptionNode is the accurate name. Before renaming I need to check that no other local named descriptionNode exists in that method's scope, since C# rejects a duplicate or shadowing local. The description handling I know of is in the write method, but I will confirm that.

The conversion method maps each incoming tag to an RDF element or to null, removes the nulls, and returns the list. That list is called once, which says nothing about its contents. rdfTags says what it holds. It does not clash with the rdfTag local inside the ConvertAll lambda, because the names differ. The comment about other element types being mapped to null still describes the behaviour.

The same cleanup is under way in other parts of the project: the SharePoint storage's rowset prefix and node locals, the image tag list, the deprecated-elements local in validation, and the Office COM property conversion helper. That helper is public, so every caller of the old name has to be updated in the same pass. Nothing in this file changes behaviour, so no new test is needed. The existing coverage should still pass: written documents should still contain rdf:RDF, rdf:Description and rdf:about in the correct namespace URI, xml:lang should still be added or removed as Language dictates, and resource URLs should still be read back from rdf:about. A save-then-load round trip that compares elements, languages and resource URLs is the check that pins this down.